The argument-count error in the lookup evaluator builds its message from the sheet name, reached through an accessor called `method_3` whose name says nothing. Other formula evaluators use that call too. The accessor should have a readable name, with every call site moved over so the project still compiles.

When the lookup function gets a node with no children, or a child count that is neither 3 nor 4, it throws a FormulaException with WrongArgumentCount. The message joins a FeatureFlags.atbh string, the sheet name from cell.GetSheet().method_3().Name(), another atbh string and the cell address. The accessor's name is unclear, and the same call chain appears in many evaluators: financial, hyperbolic, inverse trig, lookup and conversion functions. So I'll give it a meaningful name, Sheet(). I'll change every caller in the same pass instead of leaving an alias, so the old name doesn't linger.

This is only a rename. The condition, the error code, the atbh arguments and the message layout all stay the same. I still need to search the rest of the project for method_3 callers, because a missed one stops the build. A test should check that a lookup called with the wrong number of arguments still throws WrongArgumentCount with the sheet name and cell address in the message.